The link and gang pages compare a device's Extra.Status against named status values: Active or Halted means linkable, and only connected means controllable. They also check VtrIfProtocol for the two user protocols. ExternalDevice has no named values for these today, so those pages cannot be written against readable constants. Provide them.

ExternalDevice today exposes its state only through Extra.Status, as a bare number. The link and gang pages need to decide two things: whether a device may be linked, which is true when it is Active or Halted, and whether it may be controlled, which is true only when it is connected. Without named values, each page would compare against magic numbers. So I am nesting two enums inside ExternalDevice, where callers can reach them through the type. TransmissionStatus gets Not_Active = 0, Halted = 1 and Active = 3. ExternalDeviceStatus gets EN_STATUS_CONNECTED = 3. The protocol check gets its own enum, E_VtrIfProtocol, in a separate file. It maps to the user serial and user ethernet source-protocol values so the two cannot drift apart.

Active and connected share the value 3, so an Active device will also count as connected. That looks like the intent, but it needs a look against whatever actually writes Status. Value 2 has no name, and the pages have to treat it as neither linkable nor controllable. A test should fix the numeric values and check the linkable and controllable predicates for statuses 0 through 3.